The playlist controller can crash with a null reference when the workstation has no channel assigned, or when the matrix exists but has no remote. In both cases it should skip that work instead of throwing. An unconfigured station or a missing remote must not break normal operation.

In the MakeOnline path, the code calls MakeOnlineTobeDone with this.UserManager.WorkstationChannel.LsmSerialNum.Value and never checks whether WorkstationChannel is null. In the matrix handler, the code only checks that m_View and StaticMatrixFunction.matrix are non-null. It then reads SerialNum and Player straight from matrix.GetRemote(), which can return null when no remote is attached. The fix is to add a null check before each dereference. If WorkstationChannel is null, the MakeOnline question is simply not asked. If GetRemote() returns null, the whole matrix block is skipped.

The enclosing condition around the MakeOnline call already reads WorkstationChannel.Num.Value. That clause probably still needs its own guard, depending on how it short-circuits, so I need to check it. I could call GetRemote() once and keep the result in a local, but an extra condition keeps the existing structure. Tests should cover a null workstation channel and a matrix whose GetRemote() returns null, and confirm that neither throws.